The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That reference is ambiguous or misresolved when another `Main` is reachable from that namespace. Every `TypeInfos` override should reliably reach the framework's own `Main`, so the assembly builds and type lookups work.

Each implementation class, such as impl_29e5_hkArrayBase_hkQemQuadric_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (10725 here). The code sits in NetScriptFramework.SkyrimSE.Implementations, so C# resolves the bare `Main` by walking outward through the enclosing namespaces and the usings. If some other type or namespace named `Main` is reachable along that path, the name can bind to the wrong symbol or become ambiguous. That is probably why these overrides need fixing. I want the lookup pinned to the framework's `Main` regardless of what else exists nearby.

I could add a using alias per file. Writing the fully qualified `NetScriptFramework.Main.GameInfo` inline is simpler and more explicit across many generated files. It applies the same way to block-bodied and expression-bodied getters, and to decimal and hex ids. The ids themselves stay unchanged.

This pattern repeats across many sibling implementation files, and all of them need the same qualification. I still need to check that no unqualified `Main.` references remain in that namespace. The test is a clean build, plus a check that `TypeInfos` still returns the entries for the same ids.